Two test classes each build the same sample week by hand: a Monday start, channel "Первый" and its announcement list, both parsed. The copies can drift apart. The sample week should be defined once, in the shared test text helpers, so every test that needs it uses the same data.

Right now DownloadedWeekIsSavedOpenedAndShownByDay in OtherFuncTests builds its own AllTVinWeek inline. It sets PonedelnicDay to Monday, adds one OneChenel "Первый" parsed with GetProgrammList, and adds one OneChenelAnons "Анонсы Первый" parsed with GetAnonsList. AllTVinWeekTests has a private shared Week() that builds exactly the same object. A private copy can't be reached from OtherFuncTests, which is why the inline copy exists at all.

I'll move Week() into the WeekText module next to Programmes() and Announcements(). It becomes a public function there, reachable from both classes without a qualifier, and I'll remove the private one from AllTVinWeekTests. The other option is to make the existing private function Friend and call it as AllTVinWeekTests.Week(). That would tie OtherFuncTests to another test class, whereas WeekText is already the shared source of sample data. The function returns a new instance on every call, so tests can't leak changes into each other.

The save test then passes Week() straight to SaveChenel. Its assertions on PonedelnicDay and on FindByDate for "Первый" stay as they are, and they should pass unchanged because the data is identical.